Loading some Tiled maps fails because the tileset reader insists that each tileset entry in the map JSON has a "tilecount" value. Maps whose tileset entries leave it out should load. Nothing in the client needs the tile count.

Right now the Tileset in Client.Framework.Tiled holds a name, a firstgid, a tilecount and a dictionary of sprite names. The JSON constructor casts json["firstgid"], json["name"] and json["tilecount"] straight to their types. That makes tilecount a required key. A map whose tileset entries lack that key, which probably happens when tilesets are referenced externally instead of embedded, fails to load over a value that, as far as I can tell, nothing reads. The copy constructor also carries it along.

I could make the read optional with a default of zero. But that keeps a field with a misleading value, so I'd rather drop tilecount completely from the field list, the copy constructor and the JSON constructor. Before removing it I still need to search the project for other uses of tilecount, for example any lookup that maps a gid to its tileset by range, and fix those. A test should load a tileset JSON without "tilecount" and check that name, firstgid and sprite names come through, and that copying it keeps them.